The form's setup still loads the tray icon through a native Windows call, so the application cannot create its form on a system without user32. Any failure in that setup stops the form from appearing. The tray icon should come from the application's own managed resources, so startup works wherever the rest of the managed code runs.

Right now the setup code gets the module handle with Marshal.GetHINSTANCE. It then calls LoadIconW from user32.dll, through a private DllImport, with the integer resource ID 103, and wraps the result with Icon.FromHandle for notifyIcon1. Elsewhere the project is moving to managed or platform-neutral code. USB ports are now read from the usbmisc class directory, the network through NetworkInterface and sockets, and Module1 wraps its helpers in managed code. This one icon call still ties form creation to Win32. Reaching the native resource some other way would only move the dependency, not remove it.

The simplest fix is to assign the form's own Icon to notifyIcon1.Icon and delete the LoadIconW declaration. With the declaration gone, nothing still refers to resource 103. I still need to check that the form's Icon is really set, probably in the designer or resources. If it is not, the tray shows the default icon. Because the tray and the form now share one Icon object, nothing should dispose it separately. A test should check that the form is created and notifyIcon1.Icon is not null, with no native user32 call during setup.